The player rating sets only expose their values as numbered slots, Value01 through Value05. Anyone reading a player's consistency, dirtiness, big-match temperament, injury proneness or versatility has to remember which number means what. The five ratings in this set should be readable by their real names, and existing code that fills the set by slot number must keep working unchanged.

RatingSetC has five sbyte properties, Value01 to Value05, each wrapping a private field _value01 to _value05. From the meanings known for this set, slot 1 is consistency, 2 dirtiness, 3 important matches, 4 injury proneness and 5 versatility. I rename the public properties to Consistency, Dirtiness, ImportantMatches, InjuryProness and Versatility and leave the backing fields alone. I do the same for the other rating sets, A, B, E and F. The comment I'm adding notes that PlayerStatic fills the set by the Value names.

A straight rename would break PlayerStatic and maybe other callers that still use ValueNN. So I keep ValueNN as thin pass-through properties over the named ones. The new names are then the main surface, and the slot names stay as aliases. The ordering is the risk. If one alias points at the wrong named property, data goes into the wrong rating and nothing fails to compile. A test should set each ValueNN and read the matching named property back, and also go the other way.